Call sites still cast FormStack.OwnerForm to Android's Activity before starting the scanner settings activity and before marshalling scan results onto the UI thread. These casts are now redundant noise and hide the real type. The code should read cleanly, with no change in behaviour.

Right now the scanner settings launcher does ((Android.App.Activity)FormStack.OwnerForm).StartActivityForResult(intent, 123). Current_Scan does ((Activity)FormStack.OwnerForm).RunOnUiThread(...) before it updates checkInfoLabel with the barcode text. OwnerForm is probably declared in a way that already exposes Activity members, so the casts add nothing. They also use two different spellings of the same type. The same cleanup is happening elsewhere, where (item as IAction).IconColor becomes item.IconColor. So this is a typing tidy-up across the project, not a behaviour fix.

I'll call StartActivityForResult and RunOnUiThread directly on FormStack.OwnerForm. I won't add a local variable or a helper, since a direct call is simplest. The request code 123, the intent extras and the label formatting stay exactly as they are. One edge case: a null OwnerForm fails with a NullReferenceException whether or not it is cast. What I need to confirm is that OwnerForm's declared type really is an Activity or derives from one, so the calls compile. I should also check for other leftover casts of it. Tests only need to confirm the settings screen still opens and scanned barcodes still show up on the label.